Localized text lookups are inconsistent across the codebase. Callers of `LanguageCtrl.GetById` pass a mix of language arguments, such as `Language.None`, `NONE`, `Empty`, `Current`, `Common`, `Translation`, `Game`, `SystemMsg`, `FcllasContent` and `defaultlanguage`. In the prop config helper, prop names, descriptions and gain descriptions go through `Language.None`. All of these should use the one standard default language selector, `Language.Default`, so that text resolves the same way everywhere.

The prop helpers currently pass `Language.None` as the second argument to `GameEntity.LanguageCtrl.GetById`. This covers the name lookup, `GetPropDesc`, both branches of `GetFinalPropDesc` (including the `cfg.id == 1002` case that formats `PropParams2[0]` as a percentage), and the gain description. Other call sites across the project pass a loose collection of different selectors. Callers should not be choosing an ad hoc language bucket. The default selector is the single one all lookups should share, and the same switch is being made in the tip controller, stories, terrain, device, employee and UI callers. Other call sites use the string-argument overload instead, as in `GetById("Tips_1", GamePropCfgHelper.GetPropName(1028))`. I leave those alone, since they are format arguments and not language selectors.

Within this file the change is mechanical. Each `Language.None` becomes `Language.Default`, and the empty-string early returns for a missing cfg stay as they are. I still need to check whether the old enum members are referenced anywhere else before they can be dropped. A test should confirm that prop names and descriptions, including the formatted 1002 description, resolve to the expected text under the default language.